In CountDownProgress, the field that holds how much fill the bar loses on each tick is called progressTemp, which says nothing about what it stores. It should have a descriptive name so the countdown maths reads clearly to whoever maintains it.

Right now progressTemp is set in the start routine as rate / CountDownTime, and the tick callback queued on the main thread subtracts it from mProgress.fillAmount until the fill reaches zero or below and StopCountDown runs. The summary comment already says it is the amount removed per tick, but the name suggests a throwaway temporary. I'm renaming it to fillPerTick so it matches both that comment and the nearby explanation of 0.01/CountDownTime per tick. This is purely a rename; the logic stays as it is, including the noted behaviour where a CountDownTime of 0 gives infinity and empties the bar on the first tick.

The field is private, so only its assignment and its use in the tick callback need updating. I don't expect anything outside this class to depend on it, though a quick search of the project is worth it to be sure. No new tests are needed beyond confirming it still compiles and the bar still drains the same way.